Several members of the MG400 mouse panel still carry default or unclear names, such as `haiyuan`, `trackBarEx2_Scroll` and `imageButton12_MouseUp`. These names do not say which control they serve or what they do, so the code is hard to follow. They should be renamed to descriptive names, and behaviour must stay exactly the same.

Today the method that recolours the level labels is called `haiyuan`. It sets `lv1`, `lv2` and the other labels to white and then marks the selected one. The handler for the double-click slider `trDoubleclick` is `trackBarEx2_Scroll`, and the macro button's handler is `imageButton12_MouseUp`, which opens the modal `MacroEditor`. I am renaming them to `HighlightLevel`, `trDoubleclick_Scroll` and `btnMacro_MouseUp`. These follow the WinForms convention of naming a handler after its control, so each name tells the reader what it does. I am not leaving the old names as wrappers, because that would keep the unclear names around.

Because this is a pure rename, every reference has to move with it. That covers the designer wiring for `trDoubleclick.Scroll` and `btnMacro.MouseUp`, and the message handler that calls `mainForm.haiyuan` for WM_HID_STATE and WM_HID_DPI. The tests call `imageButton12_MouseUp` by name through reflection, so the compiler will not catch them and they must be updated by hand. I will do the same for the LED handler and the other leftover names nearby. The existing macro tests should then pass with nothing changed except the name strings.